Every skill script that reads an effect or buff from the asset loader has to cast the lookup result to `Effect` or `Buffs`. These casts clutter the code and hide type mistakes until runtime. Skill code should read effects and buffs with their real types and no casts.

Right now SkChainShot's `Start` indexes `Common.AssetLoader.Instance.effects` by `emitter.property.EID` and applies `as Effect`. Its hit handling checks `buffs.ContainsKey` and then indexes `buffs` with `as Buffs`. SkProjectile, SkEmitter, SkStrike, SkStrikeT, SkHumanCannon and SkRoar repeat the same pattern. SkRoar also casts twice around `Clone()`. The loader's collections are probably typed now, so the casts add nothing. I drop them rather than add typed helper getters, because a plain indexer already gives the right type. `Clone()` needs a look: SkRoar only works without a cast if it returns `Buffs`.

One edge case changes. An untyped table probably returned null for a missing key, and `as` gave null for a wrong type. A typed dictionary likely throws on a missing key instead. SkChainShot's effect lookup has no `ContainsKey` guard, and neither does SkEmitter's: it logs a missing effect and then indexes anyway. Those paths need a check. A test should pin down that known EIDs and BIDs still resolve to the same `flySpeed`, `backOff` and `bitten` values.